When a player has connected a social network (for example Twitter), its share button never appears on the share screen, even though the screen counts it as active. The connected network's button should show up alongside the others so the player can actually share through it.

In ShareScreen, each network branch is guarded by a PlayerPrefs.HasKey check such as "ImaFacebook", "ImaTwitter" or "ImaInstagram". Each branch increments numberOfActiveButtons and then calls SetActive(false) on its button. So the layout reserves a slot for the network but hides the button itself. The fix is to activate the button in those branches, which matches what the counter already assumes. I'll apply the same one-word correction to Facebook, Twitter and Instagram rather than reworking the layout code, since the positioning apparently already spaces the buttons by that count.

The test sets ImaTwitter and opens the screen. It checks that Save, Twitter and VK sit in one row at x of -3.33, 0 and 3.33 with y of -1.25. It also checks that clicking TwitterShareButton, after escape, triggers TwitterImageShare. That pins down both visibility and spacing for the three-button case. Facebook and Instagram get the same fix but aren't exercised here, so they probably deserve similar tests later.